In the XLIFF 2 parser, xml:space="preserve" on a group is lost inside nested groups. A child group without it turns preservation off, and after a nested group ends the flag is false even though the outer group still wants whitespace preserved. Nested groups should inherit the outer group's preserve setting, and the outer setting should apply again once the inner group closes.

Today the group-start handler sets XmlSpacePreserveExistsInGroupElement to group.Space == Preservation.Preserve, overwriting whatever an outer group set. The group-end handler sets the flag to false unconditionally. So with an outer preserve group holding an inner group that has no xml:space, the inner group's content is not preserved. After the inner group closes, the outer group's remaining units are not preserved either. The cause is a single boolean standing in for what is really nested state.

My plan is to keep a stack of bools on the normalization context, next to the existing flag, and expose it through the interface. On group start I push the current value and set the flag to current || group is preserve. On group end I pop it back, falling back to false if the stack is empty so an unbalanced end cannot throw. I keep the single flag rather than computing from the stack so existing readers of XmlSpacePreserveExistsInGroupElement don't change. A child can't switch preservation off again, since any value other than preserve just inherits. Tests should cover outer preserve with an inner plain group (inner preserved, and outer units after it preserved), siblings after a nested group, and a plain outer group around a preserve inner (false after the inner group ends).